Several files in the LorraLin.Interface.Core project, including the one holding FrmStrategyBase, carry using directives for namespaces they never use. The clutter hides real dependencies and adds IDE warnings. The unneeded imports should go, and everything must still compile with unchanged behavior.

The usings to drop from the file with FrmStrategyBase are EFUtil, LorraLin.Common.previous, Robot.Connection, Symbols and OrderForms. I believe none of their types are referenced here. The ones to keep are EFMsgs, IxnoZa.Structures, ClientServer, Common, Common.UI, Common.Utils, Logging, Core, Core.Orders and Robot.Strategy. The form needs IRegistrySource and IErrorValidatorContainer, so I'll make sure those still resolve through the remaining namespaces. The same cleanup runs across many sibling files. In three of them a namespace import gets replaced with a static import such as `using static LorraLin.Interface.Core.Config` or `Utils`, probably because those are types, not namespaces.

I could remove every using and re-add them by hand, but I'll use the IDE's "remove unused usings" instead. The risky cases are extension methods and attributes, since those look unused but are still needed. The compiler catches them, so a clean build of the project is the real test. No runtime behavior should change.